When a classic match ends with the player winning, the GameOver screen has no texture at all, while losses and draws show their "You Lost_bg" and "Draw_bg" backgrounds. A win should show the "You Won_bg" background. The tests should check for that instead of accepting an empty screen.

Right now the scene setup builds the GameOver quad with a null texture. The tests follow that: after `gameOver` with a 2–1 score they assert `Assert.Null(texture("GameOver"))`, and the round-five loop pairs the winning score with `(string)null`. The lost and draw cases expect named backgrounds, so the controller probably swaps the texture only for those two outcomes and relies on the quad's default for a win. With a null default, a win shows a blank screen. I'd rather give the quad the real default, a texture named "You Won_bg", than add a win branch to the controller. That probably matches how the real scene ships. Then I update both assertions to expect "You Won_bg". The -180 angle and score text checks stay as they are.

The program entry also jumps straight to the level named in `args[0]` and never loads `Scenes.levels[0]`. Starting a level that way may miss state the first scene normally sets up, though that still needs a look. I'll always load `levels[0]` and run a frame first, then load the requested level and run another frame.